Some rows on the career history screen come up blank. In a player's season list, the second column binds to a property named TeamName on HistoryPlayerSeason. In a transfer row, the two team columns bind to FromTeam and ToTeam on HistoryTransfer. None of these match the current history records, so the columns show no text. Each row should show the season's competition and the transfer's origin and destination.

Right now the season-row builder binds column 1 to nameof(HistoryPlayerSeason.TeamName). The transfer-row builder binds column 2 to HistoryTransfer.FromTeam and column 4 to HistoryTransfer.ToTeam, with the "→" arrow between them. The records now expose Competition, Origin and Destination, so these bindings point at old names. The sibling career history rows are being brought onto the same vocabulary: standings use Year, Competition, Position and Points, and cup runs use Competition, Stage and Result. I only swap the property names passed to BoundText. Column positions, the "Rodada {0}" format on Round and the TextWrapping setting on each renamed cell stay exactly as they are.

Keeping nameof instead of string literals is worth it here. A stale name then fails the build instead of silently rendering an empty cell, and string bindings are exactly how this kind of blank row slips through. The record types still need a check that Origin, Destination and Competition are strings, or at least format sensibly. A test should bind a sample season and transfer and assert that the competition, origin and destination text actually appear in their columns.